Native Windows API declarations are scattered as private Declare statements inside individual classes, such as the QueryDosDevice lookup in SubstController. They should live in one shared place, so each is declared once and marshals the same way everywhere, while virtual-drive handling keeps working.

Right now SubstController declares its own QueryDosDevice. It is aliased to QueryDosDeviceA and takes the device name as a String, a StringBuilder for the target path and an Integer buffer size. GlobalHotKey does the same for RegisterHotKey, UnregisterHotKey, GlobalAddAtom and GlobalDeleteAtom. Its comment relies on Declare setting SetLastError so that Marshal.GetLastWin32Error means something. Private per-class copies make it easy to end up with mismatched signatures, which is why I want a single shared set instead of tidying each class separately.

I am dropping the private Declare from SubstController. Any call to QueryDosDevice in this class then has to resolve to the shared declaration, probably through an import or a qualified name, and I still need to check every call site. The shared version should keep the ANSI entry point and the StringBuilder buffer, so the subst target paths read exactly as before. It also needs to keep last-error reporting, because GlobalHotKey depends on it.

A test should confirm that existing subst drives are still detected with the right target paths. Global hotkeys should still register, and a failure should still report a meaningful error code.